No test today checks that the shipped data type pack loads as a whole. If a data type listed in the index fails to initialize from its file, or an alias stops resolving, nothing catches it before a job runs. I want one test that loads the pack and proves every named data type comes up under its own name, and that alias lookup works.

The tests in this class each cover one job, such as loading and saving a reference, and every one of them takes the data type pack for granted. DataTypeManager.Instance exposes a DataTypes dictionary built from the names in index.xml, plus FindDataTypeByAlias, which reads aliases.txt. If a file is renamed or an entry is mistyped, the failure would probably show up as an odd error deep inside some other test. Testing every data type through the manager's own dictionary catches that in one place, and I don't have to list each type by hand.

The test should assert that every key equals the Name of its value, so a file's data type really initialized under the name the index gives it. It should check that "lxx" resolves to the same instance as CommonDataTypes.BibleSubtype("lxx"), which pins identity and not just equality. It should also check that an unknown alias returns null rather than throwing. The comment says lookup ignores case, but only a lowercase alias is exercised here.